The generic string-keyed property path for date fields such as RequestGeneratedDateTime and LastModifiedDate converts values to UTC before handing them to setters that already convert to UTC. Each entity should convert once, in one place, with the stored value unchanged.

Today the SetProperty-style switch takes the incoming object and runs Convert.ChangeType to DateTime. It then calls ToUniversalTime before assigning RequestGeneratedDateTime or LastModifiedDate. The comment here says the setter converts to UTC again. That second call only does nothing because ToUniversalTime returns a value whose Kind is Utc. A Local or Unspecified input is therefore shifted only once, by the first call. The result is correct, but it rests on a fragile coupling between two places that the comments warn must stay in line. Some sibling comments even describe it wrongly as shifting twice.

I would rather drop the conversion at the call site and let the setter own it. That gives one conversion, and direct assignment and string-keyed assignment behave the same. This only holds if every affected setter really calls ToUniversalTime, so I still need to check each entity's setter. The null branch that writes DBNull.Value stays as it is.

Tests should set the date through the string-keyed path with Utc, Local and Unspecified inputs. Each stored value should equal the input's ToUniversalTime result and match what direct assignment stores.